In the stream-setup and stream-restart paths, the local variables that receive the results of the KS status query have names that don't describe what they hold. Names like `wovSetupChannel` and `wovMMChannelEnabled` hide that the values are a mic channel count, a reference channel count, and flags for WoV notifications and preprocessing support. That makes the preprocessing checks and the channel-count arithmetic hard to read and easy to get wrong. The locals should be renamed so their meaning is obvious at every use. Behaviour must stay exactly the same.

Two places in this class call `Control.Instance.GetKsStatus`, each with five out parameters: the initial stream creation and the later restart of a restartable stream. Today the first four land in locals named `wovSetupChannelsEnabled`, `wovMMChannelEnabled`, `wovSetupChannel` and `wovMMChannel`. Their uses show what they really are. The second boolean is compared with `queryReportedPp`, and the log message for that check talks about "PP support", so it is the preprocessing-enabled flag. The two uints are summed into `ksChannelCnt` for non-preprocessed streams and passed to `CreateKsStream` as its channel arguments. From that I read the third value as the mic channel count and the fourth as the reference channel count. The first boolean is probably the WoV notifications flag. I still need to check `GetKsStatus` and `CreateKsStream` to confirm the positional meaning before I commit to these names.

The cause is naming only. The old "Setup"/"MM" vocabulary doesn't match what the values mean. A reader has to trace the values back to see that "MM channel enabled" means preprocessing support. I plan to call them `areWovNotificationsEnabled`, `isPreprocessingEnabled`, `micChannelsCount` and `referenceChannelsCount`. I'll keep `ksMicCoordArrayLen` as it is, since its name already fits.

I'm renaming the locals in place rather than touching `GetKsStatus` or wrapping its results in a struct. A struct would be tidier, but it would change the `Control` API and every caller for what is a readability fix. A local rename keeps the change to this file and cannot change behaviour, as long as positions are kept. The argument order matters most. Every out parameter and every `CreateKsStream` argument must stay in the same slot, and only the name changes. The non-preprocessed channel sum becomes `referenceChannelsCount + micChannelsCount`. Addition is commutative, so the order of the operands doesn't affect the result. Both preprocessing comparisons, against `queryReportedPp` and against `streamCreationPpUsage`, must keep their existing operators and point at the renamed preprocessing flag. The restart path has its own copies of these declarations and needs the same renames, or the two paths would use different words for the same data.

Nothing outside this file needs to change, because the names are local to each block. The notifications flag is probably still unused in both blocks. I'll keep it as a named out variable rather than discard it, so the meaning of each slot stays documented at the call site. I should also grep for any leftover references to the old names in these methods, since a missed one in either block would stop the build.

Since nothing should behave differently, existing tests should pass unchanged. If a test is worth adding, it should pin the argument order into `CreateKsStream`, with the mic count first and the reference count second. It should also check that a non-preprocessed stream gets the sum of both counts as its KS channel count. That would catch any future swap hidden behind the new names.